The post-challenge results screen asks the Challenge class for the car a challenge grants. It also needs to know whether all the challenges a car requires are done. The Challenge class offers no way to answer either question, so the reward card and car unlocks cannot work. Challenge should answer these questions from the economy data and the player's completion records.

Right now Challenge is a serializable data row with a car_reward field that defaults to CarID.none, and it has no static helpers. UIPostChallenge calls Challenge.GetChallengeCarID with a ChallengeID. The unlock flow also has to decide whether a car's challenge list is fully completed. I'm adding static methods. GetChallengeCarID looks the row up through ManagerData's challengeQuery and returns car_reward, or none when no row exists. That way a challenge that isn't in the data doesn't throw. GetColorupByID reads the car info's defaultCarPaintColor. AllCarChallengeCompleted runs LINQ All over carPrice.challenge_list. To do that it needs System.Linq.

The edge case is a ChallengeID in the price row that ManagerChallengeData has no ChallengeInfo for. GetChallengeByID returns null from Find, so I treat null as not completed rather than dereferencing it. Tests should check that completing radar_1 unlocks car_003 while trial_1 alone does not, and that unknown challenges such as trial_4 yield null/none.